The word-splitting in the display-text helpers turns a one-character string into a char at runtime every time it splits on spaces. It is a needless, slightly obscure conversion. The splitting should use a plain space character directly, so the intent is clear and the output stays exactly the same.

Both helpers split text into words on spaces. One first inserts a space before each capital-then-lowercase pair with Regex.Replace and trims the result. The other works on the output of TitleCaps, then lowercases words from index 1 onward. Each does the split with splittedText.Split(Convert.ToChar(" ")). That converts a literal string to a char on every call, only to get the same ' ' a char literal gives. It reads oddly and hides the separator behind a conversion call.

I'll pass ' ' straight to Split, which binds to the params char[] overload exactly as before. Splitting on a literal string " " instead is another option, but that overload depends on the target framework, so the char literal is the smaller move. Edge cases stay as they are: consecutive spaces still yield empty entries, and the loops still run over words.Length. A test should pin the current output for mixed-case input, such as camel-case text becoming spaced words and only the first word keeping its capital.